In the desktop app host, clicking a dive in the dive list does not bring up its details or its depth graph. The detail panel controller, the graph menus and toggle columns, the graph's style and its render materials all end up unset, so the panels stay empty or fail. Clicking a row should fill the detail panels (maximum depth, for example) and draw the graph with its axis labels. The only tolerated error is the grid-line style lookup miss, which the graph already handles. This matters so the dive-detail view can be exercised headlessly, like the rest of the desktop shell.

The host builds the scene from type names. It creates a few standalone objects, then a "Main" object carrying the desktop or mobile components, and then applies SceneSettings. Today a setting can do two things. "Owner.field=ComponentType" adds a component to the GameObject the field holds. "Owner.field=N" fills an array with N new objects. The field is looked up with the plain GetField, so only public fields are found. Owners are searched only under "Main". Almost everything the detail and graph views need lives in private serialized fields such as _displayPanelReferences, _controlButtons and _graphStyleModelSO, so GetField returns null and the setting cannot apply. VectrosityReferencePackage is not under Main at all. I need to look up non-public instance fields too, and to search components under every scene root instead of one object.

The existing two forms also do not cover what the scenes actually hold. The panel controller's arrays must contain specific panel types, one object each. The graph series toggle menu needs six columns, and each carries both a TELBETEC_ToggleColumn and a GraphSeriesToggleGroup. So an array setting whose value is not a number should be read as a comma list: one new child object per item, parented under the owning component, with all of the item's "+"-joined components on it. The array gets the GameObject itself when the element type is GameObject, and otherwise the component of the element type. The style model and the three Vectrosity materials are assets, not objects to build. A value starting with "@" can load that name from Resources, typed by the field. I prefer extending the small setting language over hand-writing wiring code, because it keeps every scene fact in one table.

Some fields hold a component rather than a GameObject. _backButton and _button are probably Selectables. For those I take the component's gameObject. In the editor, adding an Image to a button also makes it the button's graphic, so when the value is a Selectable and the added component is an Image, I set selectable.image. That is why Create now returns the component it added, or null when the type is missing from the build. Beyond the host table, the graph probably needs Camera.main, so I add a camera object tagged "MainCamera". I also raise EngineLoop.WireDepth to 8, which probably lets the serialized-field wiring reach the deeper nesting of these panels. I still need to check what that limit governs exactly.

Order matters. The toggle-column and toggle-button settings must come after the settings that create those columns and buttons. Because the roots are enumerated again for each setting, objects created by earlier settings are found by later ones. The "@" check has to run before the number and list checks. The int parse still separates counts from lists, so "=3" keeps its old meaning. For a non-array field, a non-number value still means "add this component". If Create cannot find a type, it warns and returns null. GetComponent then yields null for that array slot rather than throwing, and the Image check simply fails.

The GraphSeriesToggleGroup name sits under a "Graph" namespace where the neighbouring types use "Graphs". I should confirm that this resolves, or the warning will show in the output.

The test should create a local account and insert a UDDF dive with a greatest depth of 30.5. It then clicks that dive's row in Main/_desktopDiveList and checks three things in the tree dump: _maxDepthValue shows 30.5, the graph label reads "Depth [m]", and every logged exception is a KeyNotFoundException from the grid-line style miss.